Pinch gestures on touch devices and the equivalent mouse or scroll input do not zoom the camera at all. They only lock dragging. Players need to be able to zoom in and out within the level bounds, and the existing limits on how far out they can go should still apply.

The camera's zoom handlers compute two conditions, condition_1 and condition_2, from the input delta (distanceTouchAB for touch, pinfo.magnitude in the other path) and from cameraScript.ScreenExtents.width compared against the level width plus offsetLimitCamera. Today their only use is to set isDragLocked when neither holds and the delta is positive. The comment even says the handler never zooms. So the check that decides whether zooming is allowed already exists, but nothing acts on it. Because of that, pinching does nothing except possibly freeze dragging.

The simplest fix is to call Zoom with the same delta whenever condition_1 or condition_2 is true, in both the touch branch and the other branch. That reuses the existing limit logic instead of adding a second bounds check. The drag-lock rule stays as it is, and I reword its comment to drop the "never zooms" claim. I still need to check that Zoom exists with a float parameter and clamps correctly, since another file may supply it. A test should confirm that zooming in always works. It should also confirm that zooming out stops, and dragging locks, once ScreenExtents.width reaches the level width plus offset.